The skill panel reports the wrong cost for the next skill level. It reads an `up_skexp` field and multiplies it by the current level, but the skill rows carry a flat `qexp` skill-point cost per level. Players see costs that do not match what the server charges.

Right now `getSkillUpData` returns null unless the conf has `up_skexp`. When it is present, it sets `need.up_skexp` to that value times `lvl`. The skill rows read `qexp`, and the server charges that fixed number of skill points for each level. So either the key is missing and the panel shows no cost at all, or the displayed cost grows with the level and drifts away from the server's rule. I want to check on the key and return `conf["qexp"]._uint` unscaled in `need.qexp`. The `lvl` argument then goes unused, but I'll keep the signature so callers don't have to change.

That means `PlayerSkills.MultiNeed` needs a `qexp` field. Anything that reads `need.up_skexp` to display or compare against the player's points probably has to switch to it, so I need to look at those callers. A test should check three things: a conf with `qexp` gives the same cost at any level, a conf without it gives null, and a null conf gives null.